Upload and download speed limits set in the shared transfer controls do not actually slow the program's own transfers. The upload rate only stretches request timeouts, and the download rate is never applied at all. A user who sets, say, 0.01 MB/s still sees chunks and files go at full line speed. The program's own requests should keep to the configured rates: uploads to the upload limit shared among the parallel uploads, downloads to the download limit, with no throttling when a limit is 0. Cancelling a throttled or in-flight request should also show up as a cancellation, not as "DravoNia není dostupná".

In the central request method of CloudClient, a request body is written to the request stream in a single Write call, and the response is read in 81920-byte buffers as fast as the network delivers them. Nothing in this path looks at the rates that SharedTransferControls syncs from the server's transfer policy. That class stores only the upload rate, and uses it just in UploadTimeout to make timeouts longer. It never captures downloadRate. So a limit can be configured and shown but has no effect on the bytes our client moves.

The fix has two parts. SharedTransferControls needs to keep the download rate next to the upload rate when it syncs the policy, and it needs to expose a per-request rate. For uploads that rate is the upload rate divided by the allowed concurrency, since up to maxUploads chunks run at once and each one should get its share. For downloads it is the full download rate. Inside the request method I then pace by elapsed time. A Stopwatch starts with the request. After each block is written or read, I work out when that many bytes are due at the given rate and sleep for the gap. I prefer this over a token bucket or a throttling Stream wrapper: it is a single static helper, it has no state between requests, and it fits the loops that already exist. A rate of 0 means no waiting.

On upload, pacing the writes does nothing if HttpWebRequest buffers the whole body and sends it later. So I turn off AllowWriteStreamBuffering, which is fine because ContentLength is already set. I also split the body into 16384-byte writes so the wait is spread across the chunk instead of coming all at the end. Before reading the response I restart the clock so the download pacing does not count upload or server time. The wait is computed in milliseconds and cast to int for Thread.Sleep. That is fine for chunk-sized amounts, though a very large download at a tiny rate could in principle push it far.

Slower transfers make it more likely that a user cancels while a request is still running. Cancelling a pending request surfaces as a WebException with RequestCanceled and no response, which today becomes the misleading "not available" IOException. I map that status to OperationCanceledException first. The new usings for System.Diagnostics and System.Threading come with this.

A test should set a small shared upload rate through the transfer controls dialog, sync it, and send one part. It should then check that the part takes roughly as long as its size divided by the rate implies: at 0.01 MB/s a 4096-byte chunk should take about 0.4 s. It should also check that with no limit the same part is not delayed. The download side probably deserves a similar timing check.